Indexing into InDesign collections such as StrokeStyles gives back a plain object. Callers have to cast every item before they can reach its members, and that is clumsy. I want items fetched by index to support late-bound member access directly. The interfaces should also stop being marked as embedded type-identified interop types.

Today the StrokeStyles indexer is declared as returning object and is marked with DispId(0). Its doc comment says callers must cast the result themselves. The interface also carries [TypeIdentifier], so it is treated as an embedded interop type matched by GUID. The same pattern appears across the sibling collections: TableStyleGroups, Tables, TableStyles, TextStyleRanges, Texts, TextPaths, Links and Documents. DocumentPreference.PageWidth is the same, and further files probably follow it. I'm changing the indexer's return type to dynamic, so member calls on the returned item dispatch through IDispatch without a cast. Declaring a typed return such as StrokeStyle isn't an option, because the item type varies.

I'm dropping [TypeIdentifier] on each of these interfaces. The GUID, DispId values and marshalling attributes stay as they are. The doc comments that mention casting, and the Links comment about TypeIdentifier, are worth checking so they don't mislead. A test should index a collection and call a member on the result without casting. It should also confirm that enumeration through IEnumerable still works.